Parking records marked as fully exempt (signed-off, logo value 2) still get a parking fee from CalculateChargeAmount whenever a charge plan exists for the area, car type and business type. These records should come out at zero so that exempt vehicles are not billed.

Right now CalculateChargeAmount takes a logo and a freeId but uses neither. It looks up a valid plan through ChargePlanLogic.GetValidPlan for the area, car type and business type. If there is no plan it returns 0; otherwise it returns PlanAmount over inTime to outTime. So a record with logo 2, the sign-off full exemption, is charged like any other record, and the parameter is ignored. The fix is to return 0 at the very top when logo equals 2, before any plan lookup. That saves the lookup and makes the exemption hold no matter what plan is set up.

I'm leaving other logo values and freeId alone. Their meaning isn't clear from this method, and they probably belong to other discount paths, so their behaviour stays as it is. The doc comment should mention that logo 2 yields 0. It's worth checking whether the callers still apply their own exemption afterwards, since that would now be redundant. Tests should pin down three cases. Logo 2 with a valid plan gives 0. Another logo with the same plan still gives the PlanAmount result. No plan still gives 0.